The console import tool's -f and -s options must hand the import helper the right input type: a path to an XML file for -f and an inline XML string for -s. If the type is wrong or unrecognised, imports started from the command line fail or misread their input.

Today the module upper-cases args(0). For "-F" it builds ImportCLIHelper with args(1) and PARAMETERTYPE.FILE, and for "-S" with PARAMETERTYPE.STRING. It then calls Import. Any other flag goes to WriteCommandSyntaxToConsole. The helper's PARAMETERTYPE probably names these kinds XMLFILE and XMLSTRING now, which says plainly that the input is XML. I still need to check that in ImportCLIHelper. If so, the old member names no longer line up, and the entry point has to use the new ones. I could keep FILE and STRING as aliases inside the enum, but two names for the same kind would blur what the helper accepts. Pointing the two call sites at the XML names keeps one meaning per flag.

The flag handling stays the same. The upper-cased comparison still accepts -f, -F, -s and -S, and unknown flags still print the syntax. I should search the project for other callers that pass FILE or STRING. A test should check that -f and -F reach Import with the XML file type, -s and -S with the XML string type, and that an unrecognised flag only writes the syntax.